The surgery schedule view's filter options show a location, room and specialist, but nothing checks that those options read the same fields the filter displays: location code, room short description and specialist list name. A mismatch would silently produce wrong filtering, so this needs pinning down by a test.

Today the test for the surgery schedule view only opens OR/ShowSelectPatientByMySurgeryScheduleView and checks that the patient row "Bakker-de Wit, M. | 1000002" appears. Nothing exercises the Location filter, so if an option started reading a different field than the one the filter shows, for example a room's full description instead of its short one, or a specialist's code instead of the list name, no test would catch it. The only change is in this test file; I am not touching production code, so if the new check fails, the mapping behind the options still needs a look.

I extend the existing test instead of writing a new one, because the schedule is already open and loaded, and I rename it to say what it now covers. It opens Location and waits for Apply. It fills the four fields: HL1, "OK 2", "Vries, A. de" and INT. Then it applies and asserts that the summary reads "HL1 | OK 2 | AVRIES | INT". That pins down both directions. The room appears as its short description, and the specialist is picked by list name but summarised as the code AVRIES.